The backend selection keys off bare string literals for the configuration names "Gold", "Test" and "Head". A typo in those strings, here or wherever the configuration name is set, silently falls through to the development backend. The names should come from one shared definition so they always match.

Right now the switch on ConfigurationName compares against the literals "Gold", "Test" and "Head" to choose the production, staging or preview MobileServiceClient. Any unrecognized or null name falls through to development, per the comment. So a mismatch between how the name is written where it is set and how it is written in this switch does not fail loudly; it just connects to the wrong backend. I want both sides to use one shared set of names, so I'm pointing the cases at ServerTypes.GOLD, ServerTypes.TEST and ServerTypes.HEAD.

C# switch cases need compile-time constants. The ServerTypes members therefore have to be const strings, not static readonly fields, and their values must stay exactly "Gold", "Test" and "Head" so existing configurations keep resolving the same way. The null case and the development fallback are left alone. I still need to look for other places that set or compare the configuration name and switch them to the same constants. A test should check that each constant maps to its intended URL and that an unknown name still goes to development.